The dashboard's interactive server controls, such as the layout choice, do not render when a page runs inside the main master layout. The body content has no server form around it. Pages like ~/Default.aspx need to show their tabs, widgets and layout controls under this master.

Right now the master builds the head, then adds the "MainContent" placeholder directly under the body literal, then closes body and html. Nothing wraps that content in a server-side form. WebForms controls that post back, such as the dashboard's layout choice, need to sit inside a form with runat=server. Without one they fail or don't render. The cleanest fix is in the master: create one HtmlForm (ID "form1"), put the MainContent placeholder inside it, and add the form between the body literals. That saves each content page from declaring its own form, and ASP.NET allows only one server form per page anyway. I need the System.Web.UI.HtmlControls import. Pages that already declare a form probably would now nest two, so that still needs a look.

A test should fetch Default.aspx as a user and check a few things. It should show the user's own tab with the name HTML-encoded, show global tabs and hide other users' tabs. It should list the widgets of the current tab with their URL, and render the column container. AssetNotFound.aspx should still render its message.